The projectile pools in Memory are named Arme1Pool through Arme9Pool, and the numbers mean nothing. They don't match the prefab fields they are built from: Arme3Pool holds the Shuriken prefab, Arme5Pool holds Boule, and Arme6Pool is a smoke particle rather than a weapon. Anyone reading the firing code or writing a test has to look up the setup code to learn which pool a weapon uses, and picking the wrong one is easy. I want every pool named after what it spawns, with gameplay, pool sizes and pre-population left exactly as they are.

The firing code in FPSParams reaches into Memory for numbered pools. The thrown-weapon selector maps "Kunai" to Arme1Pool, "KunaiExplosif" to Arme2Pool, "Shuriken" to Arme3Pool and "Fumigene" to Arme8Pool, and returns null for anything else. That null means nothing spawns and no ammo is used. Other branches take ShurikenOmbre from Arme4Pool, the Boule jutsu from Arme5Pool, Makibishi from Arme7Pool and Kusanagi from Arme9Pool. In the setup code, the pool index and the prefab field index don't line up. Memory.Arme3 (Boule) feeds Arme5Pool, Memory.Arme6 (Shuriken) feeds Arme3Pool, and Memory.Arme12 (Fumee) feeds Arme6Pool. That last one isn't a thrown weapon at all. Arme spawns it when a Fumigene hits something.

The cause is only naming, so the fix is a rename and nothing more. Each pool gets the name of what it spawns: KunaiPool, KunaiExplosifPool, ShurikenPool, ShurikenOmbrePool, BoulePool, FumeePool, MakibishiPool, FumigenePool and KusanagiPool. I considered renumbering the pools to match the prefab fields, but that would still be opaque numbers, just in a different order. I also considered a lookup keyed by the weapon string. That would change how spawning is dispatched, and it wouldn't fit Boule, Kusanagi or the smoke pool, which aren't chosen through ArmeActuelle. I'm leaving the prefab fields Memory.Arme0 to Arme15 alone. Renaming them touches a lot more code, and this change should stay a pure rename.

Nothing about behaviour should change. The selector keeps its null fallback, so unpooled weapons still spawn nothing and return false. Each pool keeps its prefab, capacity and PrePopulate count. The smoke pool keeps its callback, which sends "Init" to every object it creates. Getting that one wrong would be the easiest way to break something, because FumeePool and FumigenePool have similar names but are different things. One is the particle spawned on impact, the other is the thrown grenade. I need to check that each rename lands on the right pool.

The declaration in Memory changes, and so does the setup code in Interface0 that builds and pre-populates each pool. Arme changes in three places: the two places where a Fumigene spawns smoke on impact, and the method that returns a pool by weapon name. The tests in SoloTests use the pools directly for active counts and GetActive, so they need the new names. Any other code that still uses the old names will fail to compile, which makes leftovers easy to find. I'll still search the project for "Arme" followed by a digit and "Pool" to catch any, including the rest of the Kusanagi setup.

The existing SoloTests assertions are what should hold this down, with only the names changed. Firing a kunai raises KunaiPool's active count by one and it drops back after the hit. Releasing a charged secondary fire adds five to ShurikenPool. KunaiExplosifPool is empty after its explosion. A fumigene hit adds exactly one to FumeePool. ShurikenOmbrePool empties after its attack. MakibishiPool holds three after three throws. Because each assertion now reads the pool by name, the test also checks that the wiring is right, not just that the code compiles.